Copying a tab/menu entry object does not produce an independent copy. The option flags stay shared with the original, so changing one copy's options changes the other. The menu ID, conditions, external URL and client URL are dropped entirely. Clones should carry every setting and be safe to modify on their own.

The clone method builds a new instance and copies fields across one by one. For m_Options it assigns the reference, so the clone and the source share one OptionBits object, and toggling a flag on either shows up on both. It also never copies m_MenuID, m_Conditions, m_ExternalURL or m_ClientURL. Those fields are probably newer than the method, and a clone comes back with default values for them. The fix is to give the clone its own OptionBits by constructing one from the source. I'm assuming OptionBits has, or will get, a copy constructor; that still needs checking. Then I assign the four missing fields directly.

If m_Conditions is a reference type that callers mutate, a plain assignment keeps it shared. I'll check its type and usage, but for now a straight copy matches how the other fields are handled. A test should clone an entry, change a flag on the clone, and assert the original's flags are unchanged. It should also assert that menu ID, conditions and both URLs match the source.